The MIDI byte-stream parsing code in the binary token class is hard to follow because many locals and parameters have meaningless names: `data2`, `time2`, `num`, `num2`, `k` and `v`. Readers have to trace each one to learn what it holds, such as the end index of a system-exclusive message, a message's length, or the name of the parameter used in error messages. Please give these clear, descriptive names so the validation and splitting logic is easier to review and maintain. Behaviour must not change: the same inputs should split into the same chunks and fail with the same errors.

The factory method turns the incoming `data` object into a byte array, splits it into chunks only to record `chunkCount`, parses an optional time, and builds the token. The converted bytes sit in `data2` and the parsed time in `time2`. Those names say nothing except that an earlier `data` and `time` exist, which are the raw inputs. `SplitChunks(string k, byte[] data)` walks the array. For a 240 byte it scans forward with `num` while bytes are below 128, then requires 247 at that position. Otherwise it asks `MidiMessage.GetMessageLength` for a length stored in `num2`, checks that it is non-zero and fits the array, and checks that the following bytes are data bytes. `ToBytes(string k, object data)` and the private static `Err(string v)` share the same naming problem.

The logic itself looks right. The cost is in reading it. In the system-exclusive branch, `num` is the index of the terminating byte, and the slice `data[i..(num + 1)]` and the assignment `i = num` only make sense once you know that. `num2` is the length of a whole message. `k` is the parameter name handed to `ParameterChecks.CreateError`, and `v` is the error message. I want names that state those roles: `bytes` and `parsedTime` in the factory, `end` and `length` in the splitter, `name` for the parameter name, and `message` for the error text.

I am keeping this a rename and nothing more. The splitter could be restructured, for example by pulling the system-exclusive scan into its own helper, and the two local `Err` functions look much like the static `Err`. Merging or reshaping them would change how errors are built, and that is outside this task. The existing comments still fit the new names. "The range end is exclusive, so +1 keeps the terminating byte" reads better with `end` than with `num`.

The scoping needs care. Both `SplitChunks` and `ToBytes` declare a local function `Err(string message)` that captures the method's parameter. Renaming `k` to `name` means the capture must change with it. The local function's own parameter is already called `message`, and giving the static `Err` the same parameter name causes no clash, since they are separate scopes. `end` and `length` are ordinary identifiers in C#. Inside the splitter, `length` is distinct from `data.Length`. In the factory, `bytes` and `parsedTime` must not collide with existing parameters. They are `port`, `data`, `time` and `track` there, so they don't. Whether any other type has a field or property named `length` or `name` that these locals would now shadow still needs a quick look, though a local shadowing a member would not change this code's behaviour anyway.

No callers need updating. C# callers of `SplitChunks(string, byte[])` and `ToBytes(string, object)` pass arguments by position unless they use named arguments. I should search the project for any call that writes `k:`, because such a call would stop compiling once the parameter is called `name`. The encoded strings passed to `StringDecoder.GetString` stay as they are, with the same identifiers in the same places, so error text is unchanged.

Existing tests should pass untouched. Useful checks that pin the behaviour down: 0x90 0x3C 0x40 splits into one three-byte chunk, and a system-exclusive run closed by 247 becomes one chunk that includes the terminator. Each failure should throw with the same parameter name as before: an unterminated system-exclusive run, one ended by a non-247 status byte, a stray data byte, a truncated message, and a status byte inside a message's data. A token built through the factory should still report the chunk count taken at creation.